The restaurant play test builds its own coin by attaching components to a "Coins/Coin" object and clicking it, so it never checks the coins a served meal really spawns. It should check that a meal's 35 gold arrives as five coins, and that tapping one pays its share at once.

Right now the test adds an Image, an Animation and a GameRestaurantGoldMoveView with value=35 to a hand-made object, clicks it, waits 2 and expects one GoldMoveFinishSignal carrying 35. That proves the move view fires its signal, but it skips the prefab and the spawning path that players actually use. I want to assert on the coins the meal produces: five GameRestaurantGoldMoveView instances in the scene, found with Object.FindObjectsOfType. Their 35 split evenly gives 7 each.

I will click one real coin at Anchor_Middle/Gold(Clone)/Gold and wait only 1 second, which is probably shorter than the other coins' auto-fly timers. Then exactly one signal of 7 should arrive and four views should remain. That pins down both the split and that a tapped coin leaves ahead of the rest. The later Host.Exceptions and NextButton checks stay as they are.